Only the Orbital Strike shell can carve the map; its Orbital Laser and Railcannon Strike upgrades leave the floor intact. The laser should burn a trench along its sweep, and the railcannon should punch a shaft at its impact, each deep enough that a player standing there falls through. Each effect needs its own on/off setting so the terrain damage stays configurable, as crater carving already is.

Today the shell's crater is the only terrain change, controlled by `OrbitalCarveCraters`, and the existing test shows that with carving off, `Holes()` stays empty. The laser and the railcannon deal their damage but never touch the floor. I want separate toggles, `LaserCarve` and `RailCarve`, rather than tying both to the crater setting. That way a server can allow one kind of terrain damage without the others. It also lets each test switch the other carving sources off, so a hole can't come from the wrong source and give a false pass. The carved hole has to be wide and deep enough for a player's body to drop through, not a cosmetic scar.

The tests should check the real outcome in both toggle states: the enemy ends up below y = -2, and `Holes()` is non-empty exactly when carving is on. For the laser, the enemy stands at x = 10 and the shell lands near x = -2, so the sweep has to reach it and the trench is cut under its feet. For the railcannon, the enemy stands at x = 25, outside the laser's reach, with laser carving off. The round locks it at impact and throws it straight up, so it comes down into the shaft. The enemy picks Plumbus twice, probably so it survives the hit and is still there to fall.